The scroll layout host that sits between a sheet window and its scroll bar layouts is hard to read. Its constructor and its SetSuspended, RunAsync, Layout and ApplyAsync methods take parameters named only A_0, A_1 and so on. One call also goes to a layout method whose name is unclear. To work out what a value means, such as bar width versus height, or which flag shows the split box, you have to trace it into each layout. I want every parameter here, and that forwarded method, to have a descriptive name, and the runtime behaviour must stay exactly the same.

Most methods on ScrollLayoutHost are thin forwarders to ActiveLayout(). Layout passes six positional values to LayoutScrollBars and then calls Update(RepaintFlags.ScrollBars). ApplyAsync wraps ScrollAsync and always appends true. RunAsync wraps a layout method with an unclear name. The constructor stores its one argument as context. All I need to do is name these values, so I can take the meanings from how the layouts use them. In EmptyScrollLayout, A_5 gates the vertical bar, which is configured with width A_1. A_4 gates the horizontal bar, whose height is A_2. A_3 decides whether A_0 scales the start of the horizontal bar, which is also where the split box ends. That gives boxRatio, verticalBarWidth, horizontalBarHeight, showBox, showHorizontal and showVertical, in that order.

I am choosing real names over comments beside A_n, because comments drift and every reader would still have to map positions. The names have to match the overrides in SheetScrollLayout and EmptyScrollLayout so the host and the layouts read the same way. For ApplyAsync I read the values as job, vertical, mode, byPage and amount. For RunAsync I read them as job, sender, scroll, primary and vertical. These are probably right, but I still need to check them against the ScrollAsync implementations and the bar-scroll handler. Renaming that handler to OnBarScrollAsync means the base class and every override change together, so I will go through all of them.

The main risk is reordering arguments while I rename. LayoutScrollBars has several adjacent bools and ints, so a swap would still compile. I will keep the forwarding order exactly as it is. I will also keep the trailing true in ApplyAsync and its comment, and the repaint after Layout. A test should pin down three things. Layout must hand its six values to the active layout in unchanged order, for example that showVertical alone produces a vertical bar of width verticalBarWidth. ScrollBars must be marked for repaint afterward. ApplyAsync must still pass true as its final argument.